The reply handler in SocketManager strips JSON quotes in two separate ways. Single fields such as "state", "host" and "userName" go through a small helper that takes the reply and a field name. Array entries, like the location names and reason names, repeat the ToString().Replace("\"", ...) expression inline because that helper cannot take a bare value. The rule for turning a JSON value into plain text therefore lives in more than one place and can drift. All reply values, whether from fields or array items, should be read through one shared path, and the behaviour should stay exactly as it is.

Right now the reply switch in SocketManager reads text in two ways. Most cases call the private static helper with the reply and a field name, for example for "state", "host", "userName", "catId", "puzzleId", "piece", "playerAmount", "startTime", "duration" and "answer". The helper does a GetField and then removes the quotes with ToString().Replace. The location and reason branches can't use it, because they hold array elements (locations[i], reasons[i]) and not named fields. So they write the same ToString().Replace("\"", string.Empty) out by hand. The problem is that one conversion rule is written in three places.

The cause is the helper's signature. It mixes two steps: looking up a field and turning a JSONObject into text. Array items need only the second step. I'll make the helper take just a JSONObject value and have each field call site do reply.GetField("...") itself. The array loops can then pass locations[i] and reasons[i] straight in. I'll also update the doc comment so it talks about reading a value instead of a field.

The code points to another option: keep the field-based helper and add an overload for a plain value. That keeps the field call sites shorter, but it gives two entry points for the same rule, and the whole point here is one. Another option is an index-based overload for arrays. That only spreads the lookup logic further. A single value-based function with GetField at the call site keeps the lookup visible where it happens and the conversion in one spot. The cost is slightly longer lines in the StartGame and SetPuzzleID cases, and I'm fine with that.

Behaviour has to stay the same, so I'm checking the edge cases. The old helper called GetField and then ToString, so a missing field already failed at the helper. Now it fails when ToString is called on whatever GetField returns, which is probably the same failure, though I should confirm what GetField gives back for a missing key in this JSON library. The replacement still removes every double quote, not only the outer ones, so strings with embedded quotes lose those quotes just as they did before. Numbers and booleans go through ToString with no quotes, and int.Parse and bool.Parse get the same input they got before. The helper is private static, so nothing outside this class can be calling it. Every call inside the switch must switch to the new form, or the class won't compile, and the compiler will catch any I miss.

A test would feed the reply handler sample replies and check the values that come out. GetGameState with a quoted "state", GetHostStats with a "host", and StartGame with numeric "playerAmount" and "duration" should give the same strings and ints as today. A locations or reasons array of quoted strings should produce names with no quotes. It's also worth including one value that has quotes inside it, so the all-quotes stripping is pinned down as it currently behaves and the refactor doesn't quietly change it.